FindUsagesDataflow can only be built from a concrete MemorySafeWorkspaceService, and its workflow always logs through the global logger. Callers such as tests should be able to run find usages against any workspace service or symbol index and pass their own logger.

Today FindUsagesDataflow's constructor takes a concrete MemorySafeWorkspaceService and hands it to UsagesQueryWorkflow. Because of that concrete dependency, a test cannot run the search over a plain symbol index loaded from a folder, and it has no place to pass a logger. The workflow itself now takes a WorkspaceSymbolIndex and an ILogger. A null logger falls back to Serilog.Core.Logger.None. The workflow also has a convenience constructor on IMemorySafeWorkspaceService that reads serviceContext.Symbols and uses Serilog.Log.ForContext.

So I widen the existing constructor's parameter to IMemorySafeWorkspaceService. That keeps current callers compiling, since the concrete service probably implements the interface; I need to confirm it does. I also add a constructor taking an options object that carries the context, the search, the cancellation token and the logger, and forwards options.Context.Symbols. An options object is better than a longer parameter list because the set of arguments may keep growing.

A test should load a folder, search for a field's usages, and check that the usages come back grouped by object and by declaration.